Two methods in the cutout-position calculation store a result in a local variable only to return it on the next line. Clean these up to return the values directly, so the code is tidier and matches the style being applied elsewhere, with no change in behaviour.

Right now the method that builds the cutout's rectangle creates a RectanglePosition and assigns it to cutoutRectanglePosition, then immediately returns it. It uses the whole section's X and Y plus the rotated cutout start, the cutout width and height, and the section's R plus cutoutOffset.OffsetR. AddRotationToPoint does the same with translatedPoint: it builds an identity Matrix, rotates it by rotation.Degrees, transforms the point into a local, and returns that local. Neither local is used again or named in a way that explains anything, so they are just noise. The name translatedPoint is a little misleading anyway, because the operation is a rotation.

I'll return the constructed values directly and leave the arguments and their order exactly as they are. This is a pure refactor, so there are no edge cases to weigh. The existing tests for cutout positions should still pass unchanged. It would be worth making sure one pins a non-zero rotation and offset, so that argument order and the R sum stay covered. Other files are probably getting the same treatment, which I'll keep consistent.